The level list's scroll view is meant to open with the newest unlocked level at its origin. It positions itself from a separate count that can disagree with the game's own unlocked-level progress, and when that count is 0 the lookup fails. It should always follow the player's real progress.

Set_ScrollOnPosition forces a canvas update, then sets _contentRect.anchoredPosition to the content's position minus the chosen level's position, both taken in the scroll rect's local space. The level is picked as mg_Levelobj[unlockedLvls-1]. The doc comment already warns that unlockedLvls must be at least 1. That count probably lives on this component and is filled in separately, so it can be stale or still 0 when the scroll runs. A 0 means index -1 and an exception.

I'll index with StaticVariables.iUnlockLevels-1 instead, so the scroll follows the same progress value the rest of the game uses, and I'll reword the comment to match. It is worth checking whether unlockedLvls is still used anywhere else. The bound still holds: iUnlockLevels has to be at least 1 and no larger than mg_Levelobj's length. A test should set iUnlockLevels, call the method, and check that the matching level lands at the origin.